On Mono, formatting typed into a rich text attribute does not survive a reopen. A word made bold with the format bar and saved still shows plain when the editor opens it again. Once the box is entered and left, the saved value loses its bold tags too. Separately, choosing a font size for a selection that mixes fonts turns the whole selection into a single face and style. The wanted result: saved formatting shows as saved and stays after entering and leaving the box, and a size change alters only the size of each run it covers.

The editor sets rchTextBox's RTF before the control is shown, and RichTextControl builds rchTextBox as a plain RichTextBox. On Mono that box drops the formatting of its text when its font changes and when its handle is made. The editor sets the control's font, and a parent's font also flows down to it, so both can happen after the RTF is set. The text stays but the bold goes. Once the user enters and leaves the box, the attribute value is probably rebuilt from that stripped content, so the loss gets saved.

I don't want to chase every font assignment in the editor, and a parent's font arrives on its own anyway. The fix belongs in the box. I'll subclass RichTextBox as a nested RtfTextBox and shadow Rtf. When RTF is set before the handle exists, the box keeps a copy, and in OnHandleCreated, after the base call, it applies that copy again. Order matters in the setter. Assigning MyBase.Rtf probably raises TextChanged, and my OnTextChanged clears the stored copy. So I assign first and store second. Otherwise the copy would be wiped as soon as it was saved.

There is one edge case. If text is set by any other route between the RTF and the handle, as the test does with Text, the newer text must win, so OnTextChanged drops the stored copy. After handle creation the copy is set to Nothing, so it runs once. Shadows only takes effect through a reference typed as RtfTextBox. That is why the public rchTextBox field changes type. Any code that reaches the box as a RichTextBox would skip the override, and that still needs a look.

The size setter has its own bug. It builds the new font from CurrentFont, and on a mixed selection Mono gives either no font or the font of the first character. So one size change can make a bold word plain or change its face. With an empty selection I keep calling ApplyFont as before. For a real selection I walk it one character at a time. I compare each character's SelectionFont with the font at the start of the current run. When they differ, or at the end, I select that run and give it a new Font with its own family and style at the new size. Afterwards I restore the user's selection from lintStart and lintEnd. When the selection is empty the loop bounds leave the loop empty, so only ApplyFont and the final Select run. Size values of zero or below exit early, as the old Val check did.

Going character by character costs two Selects per character. For the short texts these attributes hold, that seems fine. It is also the only way I see to get each run's font when the whole-selection answer is unreliable.

The editor job test should set text, select the first word, and press btnBold. It then links a later word, saves, and reopens. After raising Enter and Leave on the control, selecting the first four characters should report SelectionFont.Bold. AttributeValue should contain "<B>Mars</B> is", and the link markup should still be there. That covers both the handle-creation path and the enter/leave round trip.